When a Facebook share started from the stage-complete panel fails its internet check, the player is stuck. The panel's Map and Share buttons don't come back, and a later successful share may still leave a pending wait alert or the sharing flag set. After a failed check, the player should be able to leave to the map or retry the share. A successful retry should pay coins, and the map should respond afterward.

When the internet check fails, the failure branch shows the girl alert with InternetConnectionFail and clears GameSets.Instance.breakWhileSharing. It leaves panelComplete's buttonOK and buttonShare hidden. The share flow probably hides them when it starts, so after the error the stage-complete panel has no way out. I'll re-enable both buttons in that branch, guarded by a null check on panelComplete, because the share can also start from places without a completion panel. Callback, the handler for the share result, doesn't cancel the pending "ShowAlertWait" invoke or reset breakWhileSharing. A late wait alert could then cover the result message, and the game may stay paused. I'll do both at the top of Callback so every result path is covered, instead of doing it separately in each error and success branch.

PanelAlert.OnClickCANCEL should also clear OnACCEPT, so that a cancelled question's accept doesn't run at the next Accept. A test should drive play to stage complete with the connection URL broken, share, and assert the fail message. It then restores the URL, retries the share, and checks the coin reward message and coin total. It should also check that the map and its credits panel still respond afterward.